The duplicate check for office codes (事業所コード) stores the list of already registered codes in a local table named dtTest. That name reads like leftover test scaffolding and hides what the table holds, which makes the duplicate-code loop harder to follow and review. The variable should carry a name that says it is the registered office list. Behaviour must stay exactly the same.

In this handler, a DataTable is created up front and then filled by awaiting con.GetJgyMstList(paramJgy), with the customer id set from the user info. The loop walks its rows and compares the entered code from unumJgyCodeAfter with each row's 事業所コード, both left-padded to six digits with '0'. On a match it sets the "既に同じ事業所コードが登録されています。" message. The problem is only the name dtTest, which says nothing about the contents and suggests a debugging leftover. I rename it to dtJgyList to match the Jgy naming already used by JgyMasterController and JgyMasterModel.

The variable is local, so the rename touches only its declaration, the assignment from GetJgyMstList, the null-conditional row count in the loop bound and the row indexer in the comparison. Nothing outside this method should refer to it, though a quick search for other uses of dtTest is worth doing. I leave the logic alone: the ?. on Rows.Count, the padding, and the fact that the site's own current code sits in this list all stay as they are. Any behaviour change there belongs in separate work. A test does not need new cases. Existing checks of the duplicate message, for both a padded match and a non-match, should pass unchanged, and the project should still compile.